When something goes wrong that nothing else handles, the program has no working error window. The UnknownErrorWindow class holds only hand-declared fields for its controls. It has no constructor, and nothing fills in the message or details. Its links to copy, report, close, retry or ignore do nothing. Users should see what happened and where the log is, be able to copy the full error text, and be able to choose whether to go on, start the program again, or end it.

Today UnknownErrorWindow is a plain class with readonly title, message and details fields. It declares its TextBlocks, TextBox and Hyperlinks (MessageText, DetailsBox, HintText, CopyLink, ReportLink, CloseLink, RetryLink, IgnoreLink and others) as internal fields by hand. No constructor sets any of them, so the window shows nothing of the error. I make the class partial and drop the hand-written fields, so the controls come from the XAML's generated part through InitializeComponent. The sibling windows are getting the same treatment: RunScriptWindow and LicenseInfo become partial, call InitializeComponent, and drop their field lists. The XAML for this window probably needs a look to make sure every name I use exists there and has an x:Name.

The window needs to report what the user picked, because App's new DispatcherUnhandledException handler decides what happens next. I give the window a nested Choice enum with Close, Ignore and Retry, and a Chosen property that defaults to Close. If the user shuts the window with the title-bar button, the safe outcome is that the program ends. The handler then starts a new process on Retry and shuts down on anything but Ignore. That reads better than overloading DialogResult, which is only two-valued. The Close, Ignore and Retry links set Chosen and close the window. Copy puts the title, message and details on the clipboard. Report opens the log file with the shell. HintText names the log file path. A second constructor takes an Exception and passes exc.Message as the message and exc.ToString() as the details, with a title built from App.ApplicationName.

A test should pin down three things. Chosen is Close when the window closes without a link click. Each link sets the matching choice. The exception constructor puts the message and the full ToString text in the right controls.